Exporting a drawn spline layer to KML in a project that has no coordinate system has no test coverage. The .kml should be written with the spline's own points, unchanged. A regression check is wanted so this export path cannot silently break or start dropping or reprojecting geometry.

The GridPlus tests already exercise drawn splines through helpers such as DrawSpline and Menu, and they check edits against spline.Controls and line points. KML export of a spline layer in a project without a coordinate system is not covered. That case matters because, with no coordinate system, there is nothing to reproject into geographic coordinates. The export should then write the control points as given rather than failing or shifting them. I drive the real menu handler, exportToKMLToolStripMenuItem_Click, with a target path under m_dir, the same way the neighbouring tests call menu handlers.

For the assertion, I read the file back and look for the first control point in KML coordinate form. That is X and Y with six decimals and a zero altitude, formatted with the invariant culture so a comma decimal separator in the locale cannot break the match. Checking with Does.Contain keeps the test independent of the KML envelope and of how the exporter lays out other elements. Whether the exporter itself already handles the missing coordinate system, or needs a change, still needs a look once the test runs.